The test helper that simulates a user clicking a grid cell does not raise the events a real click raises, or in the same order. Tests that type into a grid's new row and then click elsewhere, or that click a button cell, may not behave as they would for a real user. The simulated click should follow what Windows Forms does for a real left click.

Right now `GridUser.Click` scrolls the row into view if needed and finds the cell's centre. It then calls the grid's hidden `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection, in that order, and pumps messages. A real left click does not work that way. The control's mouse-up handling raises `Click` and `MouseClick` before `MouseUp`, and the helper never raises `OnClick` at all. Any grid behaviour that depends on that order, or on `Click` itself, is skipped or out of order. Likely cases are leaving a freshly typed new row so it gets committed and numbered, and a button cell opening its dialog. The new scenarios in the wage settings, personal mapping and internal tables tests rely on exactly these clicks.

I will call `OnMouseDown`, `OnClick`, `OnMouseClick` and `OnMouseUp` in that order. `OnClick` takes plain `EventArgs` while the others take `MouseEventArgs`. So I will look each handler up by its exact parameter type, pass `EventArgs.Empty` to `OnClick`, and pass the same mouse arguments to the rest. The summary comment has to say "down, click and up". The tests that type into the new row and click away should pin down that the row is stored exactly once. The one with the button cell should pin down that the button's dialog still opens.